The enum member that marks a personal card belonging to a person is named `APSCard`. That name reads like a product-specific card type and says nothing about what it means: a person, as opposed to a vehicle. Rename it so the code states the person-versus-vehicle distinction plainly. The stored value must not change.

In this file, three helpers check whether `p.PersonalCardType` equals `PersonalCardTypes.APSCard` and branch on the result. One builds the list display text with a leading `&nbsp;`. One builds the plain name text from family, name and optional title. One picks the `person-32.png` icon. In each case the else path handles vehicles. The enum has exactly two members, `APSCard = 0` and `Vehicle = 1`, so the first member really means "person". I am renaming it to `PersCard` and keeping the value 0. Anything that stores or passes the number stays the same, including the `Type` query parameter built with `(int)` for EditUser.aspx.

A rename alone doesn't compile until every reference changes with it. That includes these three helpers, the core `ToString`, the listing page and the edit page. I still need to check for reflection, `Enum.Parse`, or string forms of the name in configuration or stored data, because those would break silently. A test should pin that the value is 0 and that person/vehicle display output is unchanged.